When the chosen end date falls exactly on the financial-year start day, the year-to-date report range starts a full year earlier than it should. For example, 1 April 2023 gives 1 April 2022 to 1 April 2023. The range should start on the end date's own financial-year start, so that day's report covers just that day.

The year-to-date branch builds `startDate` from the year of `activityMaxDateEdit.DateTime` plus the month and day of `config.FinancialYearStart`, at local midnight. It keeps that date only if it is strictly less than the end date's `Date`, and otherwise moves it back a year. A strict comparison treats an end date equal to the financial-year start like a date before it. So picking 1 April 2023 with a 1 April start yields a range beginning 1 April 2022, which is really a year-ago report, not year-to-date. Making the comparison inclusive (`<=`) fixes this and leaves the other cases alone. I also need to update the comment, because it currently documents the wrong 1 April result.

A test should pin down three cases: an end date equal to the start day (range starts the same day), one just after it, and one before it (previous year). Both range ends stay at local midnight. I should probably also check how the rest of the report treats a single-day range.